The purchases screens pick their behaviour by comparing `DocumentoId` against bare integers: 1, 9 and 59 for purchase-type documents, 4 for credit notes and 65 for debit notes. A reader cannot tell which document each number means, and the same values are repeated across several forms, so they can drift apart. The comparisons should refer to the purchase document types by name, while each document type keeps opening the same detail screen it opens today.

In this grid handler, a `DocumentoId` of 1, 9 or 59 opens the purchase detail. It opens the weighed-product view when the purchase has weight lines and the plain view otherwise, indexing `_Compras` by the current row. A value of 4 opens `frmConsultaNotaCreditoCompra` and 65 opens `frmConsultaNotaDebitoCompra`. Nothing in the code says what those numbers mean; the comments only say "purchase-type documents". The same literals recur in the search and restore screen, in the receipt-type loading and in the tab titles for add and update. So the fix belongs in all those places at once, using one named set of document ids. `Entorno.Constantes.DOCUMENTOS` with members such as `COMPRAS_FACTURA`, `COMPRAS_LIQUIDACION`, `COMPRAS_NOTA_VENTA`, `COMPRAS_NOTA_CREDITO` and `COMPRAS_NOTA_DEBITO` fits better than local constants per form, which would only repeat the duplication.

Because `DocumentoId` is an int, each comparison casts the enum member to int. That keeps the field type and the data binding as they are. The key risk is mapping the values wrongly: the tab titles imply that 1 is factura, 59 is nota de venta and 9 is liquidación, so those members must carry exactly those numbers, with 4 and 65 for the credit and debit notes. The known fragility of indexing `_Compras` and the note lists by row stays as it is; this work does not touch it. A test should check each enum member's underlying value against the old literal, so that every form keeps routing each document type to the same screen.